The intro theater can only be advanced from code today. Nothing on screen shows the current node's actor and dialogue, and there is no continue or skip control. The menu-to-stage test has to fake the player by broadcasting NodeComplete, NodeSkip, GameInit and GameEnter by hand. The theater should show each intro node and let the player move on. Continue should follow the node's first connection, and on a node with no connection it should open the player set-up. Skip should jump ahead. The test should then drive the flow through real button clicks, so that it covers what a player actually does.

Right now the menu-to-theater test builds the theater as TheaterViewRoot with its mask, a TheaterController and the loadout. It then moves the intro forward with a private SendNode helper that broadcasts NodeOperate messages carrying PlotIdentifier "Intro" and a NodeIdentifier. It sends NodeComplete with 1, then NodeComplete with -1 to end the chain, then NodeSkip from 1. It checks that conversations were started for nodes 0, 1 and 2. After that it sends GameInit and GameEnter straight onto GameSystemOperate. Nothing in the scene turns a player's click into those messages, so the test only proves that the dialogue system and theater react to broadcasts. It does not prove a player can get through the intro.

What is missing is a conversation screen. I'm adding a ConversationView as a BaseView on a "Conversation" child. It has DialogueBox/Actor and DialogueBox/Dialogue texts and ButtonArea/ContinueButton and SkipButton. It listens for ConversationStart on ConversationOperate and looks the node up in persistData.introStory by plot and identifier. Continue sends the dialogue system's node-complete broadcast for the first connection, or GameInit when the node has no connections. Skip sends the node-skip broadcast for the current node. I'm deliberately using the DialogueSystem broadcast builders rather than copying SendNode's hand-made message into production code. That keeps the message format in one place, and the test helper is no longer needed.

In the test, BuildTheater must add the Conversation hierarchy with those exact child paths before attaching ConversationView, because LoadViews looks the children up by path. The flow then goes as follows. After the scene mask fades, the actor text should already read 旁白 for node 0. Continue advances to node 1. Skip from node 1 reaches decision node 2, following first connections. Continue again reaches node 3. I need an EngineLoop.Step after each of the first three clicks so the broadcasts are handled before the next click reads currentNode. The started nodes should then be 0, 1, 2 and 3. The dialogue text should match plotNodes[3].nodeDialogue from the intro scenario, which guards against the view showing a stale node.

The edge case that matters is the last node. Continue on it has no connection, so it must fall through to GameInit, and the PlayerInit window must become visible. That replaces the old direct GameInit send. I'm also probably safe assuming node 3 is terminal in the intro data, since the test relies on it. GameEnter should likewise come from clicking PlayerInit/ContentArea/ConfirmButton. The existing assertions on ForwardScene "StageScene" and LoadStageMapIntroID stay as they are.

The real theater scene also needs this Conversation object placed with the same names. The test's Child builder mirrors those paths, so any rename has to be made in both places. A test built only from clicks pins down the whole chain: that starts are shown, that Continue and Skip emit the right node messages, and that the end of the intro hands off to set-up.